The text-helper suite still tests SimpleFastGetMiniJsonField, an ad-hoc JSON field reader in Globals that is being dropped along with other dead helpers such as BitStore.SetAllBits. The tests should cover only the helpers that remain, so they stay meaningful and keep building.

Today GlobalsDateUrlAndJsonHelpers mixes three concerns: integer-date conversion, ExtractWwwFilename, and SimpleFastGetMiniJsonField. The JSON assertions show how odd that helper is. It returns "NewYork" for a value of "New York", so it drops spaces. It accepts single quotes and an unterminated string, and it yields "" when the key or input is missing. A real JSON parser is the better choice if anything needs this. Once the helper goes, those four assertions will not compile, so I remove them and rename the test to GlobalsDateAndUrlHelpers to match what is left. Before deleting, I still need to search the project for any remaining callers.

The date and URL assertions stay as they are. They still cover the invalid-month fallback to today, mixed slashes, a trailing slash and empty input. In the save tests, the call to SetAllBits goes away as well. The expected strings must then reflect the real state left by SetBit(70). The third block becomes 64 instead of -1, while the unreadable middle block still loads as all set.